The BitLocker volume check creates WMI objects (the searcher, the query results and each volume object) and never disposes them. When the check runs repeatedly in a long-lived agent, this can leak native COM resources. The check should release them deterministically and still return the same result.

Today the method builds a ManagementObjectSearcher against the MicrosoftVolumeEncryption namespace and iterates search.Get() directly, reading ProtectionStatus from each ManagementObject. None of these are disposed. The searcher, the ManagementObjectCollection and each ManagementObject wrap COM objects, and relying on the finalizer for them is unreliable in a process that polls. I'm using C# 8 using declarations so the searcher and the collection are scoped to the try block without extra nesting. For the items, I can't put a using on the foreach variable itself, so I alias each one to a using local inside the loop body. That way it is disposed at the end of each iteration, even if the loop returns or throws early.

The flag logic stays the same: a volume with status 0 still fails the check, and no volumes still yields false. Other WMI queries in the project probably follow the same undisposed pattern and are worth a look. A test should confirm that the result stays the same for zero volumes, all protected, and one unprotected.